The TrueDisk laser driver doesn't behave like the TruFiber one behind the common laser interface. Open reports success and failure with different codes than TruFiber. LaserOn, LaserOff and the pilot laser calls write bits directly instead of running the controller handshake. The status getters (emission, warning lamp, pilot laser, centre power, the set-bit readbacks) return constant placeholders. Disconnecting aborts the sequence thread, and reopening after that is not dependable. The driver should open with TruFiber's return codes, run each switch as a handshake, report real values, and shut down and reopen cleanly so it can be tested against a fake OPC UA server.

Today `Open` returns 1 after `ConnectServer` succeeds and 0 when it fails. TruFiber's `Open` returns 0 on success, so a caller working through the shared interface reads a TrueDisk success as failure. I'll make TrueDisk return 0 on success and a distinct negative code, -4000000, when the connection fails. Any caller that checks TrueDisk's old values still needs a look.

The switching calls bypass the sequence thread. `LaserOn` and `LaserOff` call `SetLaserOn` directly, and the pilot calls write `SetData(9, …)`. `TrueDiskThread_Seq` already drives steps through `nSequence`. Instead of adding more direct writes, each public call should request a step: `SEQ_LASER_ON_START`, `SEQ_LASER_OFF_START`, or the pilot on/off starts. It returns 1 only when `nSequence` is `SEQ_NONE` and 0 while another handshake is running. That way two handshakes never interleave on the controller. The catch is that callers must treat 0 as "busy, try again" and not as an error. I still need to confirm that the thread handles all four start steps and returns to `SEQ_NONE` when each one finishes.

The getters are placeholders. `GetEmissionStatus` and `GetPilotLaserStatus` can delegate to the existing `GetLaserIsOn` and `GetPilotLaserOn`. The warning lamp reads `LASER_WARNING_LAMP_IS_ON`, and the centre power reads `POWER`. The set-bit readbacks compare `GetData(100 + csWriteNodeNo.X)` against "1" for `LASER_ON`, `REQUEST_LASER`, `PILOT_LASER_ON` and `LASER_RESET`. This probably relies on the read cache keeping write-node values at an offset of 100, which I should verify where the cache is filled. `GetData` only has fresh values if the monitored-item callbacks run, so I'm changing the constructor default of `isCallBack` to true. Callers that pass the argument explicitly keep their current behaviour.

On shutdown, `DisConnect` does `Join(500)` and then `Abort`. Abort can kill the thread in the middle of a write, and it is probably unsupported on newer runtimes anyway. A volatile stop flag is a cleaner fix. `Open` clears it before starting the thread, the loop runs while it is false, and `DisConnect` sets it and waits with an unbounded `Join`. The loop sleeps 20 ms per pass, so it notices the flag quickly. A step that waits up to `waitTimeSec` inside one iteration could still delay the join, so I need to check that no step can block indefinitely. The flag is set before the session is closed, so the thread stops touching nodes before the client goes away. Because `Open` resets the flag, a disconnect followed by `Open` starts a fresh thread.

The same stop flag and join go into the TruFiber driver. That driver also needs its set-bit readbacks to resolve node names from `WriteNode` and not `ReadNode`. Its emission status should come from the emission-enable signal. Otherwise the two drivers would still disagree under one test.

A test against a fake TruDisk server should check several things. `Open` returns 0. `LaserOn` returns 1 and eventually reaches `STATUS_LASER_READY`, with ready, emission and warning all true. Centre power reads the configured value. Laser off ends with emission and the request-laser bit both false. Pilot on and off are each accepted only after the previous handshake has finished, which means retrying until the call returns 1. After `DisConnect`, `GetConnected` is false and a second `Open` returns 0, which shows the thread and session were really released. Writing a node the server lacks should surface a bad-status `ServiceResultException`.